The handler used to blank out zero values in the right-aligned numeric cells of several reports is misspelled as cell_zero_BeforPirnt. The typo shows up in designer code across many report files, which makes the handler hard to search for and confusing to read. Rename it to the correct spelling everywhere it is wired up, and keep every report's printing behaviour unchanged.

In this file, xrTableCell64 and xrTableCell99 subscribe to BeforePrint with a PrintEventHandler that points at cell_zero_BeforPirnt. Other report designers do the same for their cells: xrTableCell65, xrTableCell41, xrTableCell114 through xrTableCell120, xrTableCell138 onward, and more. The name is clearly a typo. Because C# binds the delegate to the method by name, the method declaration and every subscription must change together, or the project stops compiling. Here I point both subscriptions at cell_zero_BeforePrint. The method definition is probably in a shared base class or partial file, and I still need to check where it lives and rename it there too. Keeping a second, misspelled forwarding method would only keep the confusion alive, so I don't.

This file casts each cell to XRControl before subscribing, while the others subscribe directly. I keep that form as it is and touch only the handler name. Nothing in the cells' alignment, weight or word-wrap settings changes. A full build that succeeds is the main check. A test should also confirm that zero values in these cells are still handled the same way after the rename. A search for the old spelling should then return nothing, including in any .resx or designer files.